When Unity Services finish initializing while the main menu is still waiting for them, the menu runs its startup handling twice: once from the ServicesInitialized event and again in Start. This can start loading player data twice. Startup should run exactly once, whether services were ready before the menu started or only became ready during the wait.

Right now Start subscribes handlers, awaits WaitForUnityServices, and then reads BootstrapManager.ServicesReady. Since the wait only returns once that flag is true, the check almost always passes. If services became ready during the wait, OnServicesInitialized has already fired and shown the login screen or begun loading. Start then repeats the same sign-in check, so loading player data can be triggered twice. The else branch is close to unreachable and its log message ("waiting for event") is misleading.

The real question is whether the event will fire for this menu, and that depends on readiness before the wait, not after. So I'll capture ServicesReady into a local just before awaiting and branch on that. If it was already true, the event fired before Start subscribed, and the manual path is the only one. Otherwise the event handled it, and Start only logs. I'll remove the stale comment and reword the else log to match. A test should cover both orderings and confirm that player data loading starts exactly once in each.